Every catch block in the KNmParesBD component builds its error text in a throwaway local named X, assigns it on a second line, and then throws a COMException with it. The pattern is repeated across a dozen methods, sometimes with stray blank lines, which makes the error handling noisy and hard to scan. I'd like these handlers tidied so each one simply throws the COMException with the same message it produces today. Callers over COM must see exactly the same text, including the double-space separator where it is used now.

Each public method in this class wraps its body in a try/catch that catches Exception, declares a string X, sets X to the exception's full type name concatenated with its message, and throws a new COMException(X). The AS_* provider methods and the first block of methods join the type name and message with nothing between them. From BuscarFechaServidor onward through ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, they put "  " (two spaces) between them. A couple of the handlers, such as the first one and the one in AsignaEmpresa, also have an empty line between the assignment and the throw.

Nothing is broken at runtime. The problem is readability. Declaring X and assigning it on the next line adds nothing the expression itself doesn't say. The one-letter name makes a reader stop and confirm it isn't used somewhere else, and there are twelve or so copies of it.

I considered pulling the message building into a shared private helper. That would remove the duplication more completely. It would also mean a new member and a small change in how the exception surfaces in stack traces, and I would have to handle the two separator styles as two variants or a parameter. That is more than this cleanup needs. Unifying the separators is also off the table, because clients over COM may parse or display this text and the request is explicit that it must not change. So the smallest honest change is to inline the concatenation straight into the COMException constructor in each catch, keeping each handler's own separator exactly as it is.

The thing to be careful about is not mixing the two message forms while editing. The handlers before BuscarFechaServidor have no separator and the ones after it have two spaces, and a careless copy-paste could quietly move a method from one style to the other. I also keep the exception type the same: still COMException, built with the single-string constructor, so the HRESULT it carries stays whatever that constructor sets by default. I don't add the inner exception either. That would be a behavior change even if it is a nice one, and it belongs in a separate decision. The catch filters stay as catch (Exception ex), so nothing that was caught before escapes now.

Nothing else should need to change. X is local to each catch block, so no other code refers to it, and the method signatures are untouched. I'll still search the rest of the file for any remaining copies of the pattern so I don't leave one behind.

A test, if one is worth writing, should force an exception inside one method from each group. AS_GetParams and EjecutarSQL would do. It should then assert that the thrown exception is a COMException whose Message is exactly the inner type's full name followed directly by its message, or by two spaces and then its message, depending on the group. That pins down both message shapes and would catch any accidental change to the separators.